The tech tree refresh looks up the player's alliance several times: once for the tech tree, then again for each superweapon slot. The slot buttons should be decided from the same alliance as the tree. The code should be easier to read, and its visible behaviour should not change.

Right now `updateTechTree` calls `Shell.Instance.Game.GetPlayerAlliance()` once to get the `TechTree`. It then calls it again on every pass of the two-slot loop to reach `SuperWeaponManager.GetAssignedTypeForSlot`. The result should be the same each time. Still, the repeated chain makes the long `SetActive` condition hard to read, and it hides that the tree and the manager are meant to belong to one alliance. I'll read the alliance once into a local `AllianceModel` and take both the tech tree and the superweapon manager from it.

I'm keeping it local to the method and not caching it in a field. The player alliance probably changes when a new match starts, and a field could go stale. If the lookup returns null, the method fails at `GetTechTree` just as it does now, so that edge case is unchanged. This is a pure refactor, so no new test should be needed. The existing UI tests that touch research buttons and pacts should keep passing. Alongside this, the pact-break test should wait on whether the player still appears in any pact in `ListPacts`, not on `AreInNAP` of the player with itself.